The maximum number of ledger groups is read throughout the code as o1Max.nGrpS. That terse field name says little about what the value means, even though many places depend on it: file counts for backup and zip, restore and download loops, and the array sizes used when converting old data. We want this maximum exposed under a clear, descriptive name and every use in the main menu form updated to it. Behaviour must not change: the same bounds, loops and file counts as today.

In the main menu form, o1Max.nGrpS drives several things. It sets nFilMax to 2 plus the group count. It sets nEndLop for the zip loop that runs from -2. It is the upper bound of the restore loop over "bas" files from -2. It bounds the kob6x copy loop that jumps from -1 to 0. It also bounds the download loop over old .mdb files from 0. Other modules read the same value through ActionHelpers.o1Max: the record loader, the record-count query loop, and DatabaseConverter's array sizes and group loops. So the rename of the member that holds the group maximum has to reach every one of them, or the build breaks.

The fix is a plain rename to GroupLimit. Every call site keeps its expression and swaps only the identifier. I am not adding a wrapper property that keeps nGrpS alive. Two names for one limit would bring back the confusion this is meant to remove.

The edge cases are the loop starts. Here they begin at -2 and 0, and in other modules at -1 or 1. The +1 array bounds in the converter also matter. None of these may shift, so I change only the upper-bound name, including in the For headers. Some comments elsewhere still say "nGrpS" and should probably be updated as well. Other members in the same area, such as the Header and IniData fields, are getting the same kind of renaming, so the project should be rebuilt as a whole.

A test should check that nFilMax still equals 2 plus the limit. It should also check that the backup, restore and download loops still produce the same set of file names for a given group limit.